The confirmation and notice dialogs build their colours by parsing hex strings inline and spell out long namespaces (System.Windows.Media, System.Windows.Input, System.Windows.Interop and so on) on almost every line. The same greys, the dark text colour, the accent orange and the close-button red are repeated here instead of coming from the shared palette the rest of the app uses. That makes the code hard to read and lets the dialogs drift from the app's theme. I want the dialogs tidied so their colours come from the shared palette, with no visible change to how they look or behave.

Right now the dialog window and its helpers make a fresh SolidColorBrush for most colours by running a hex string through ColorConverter and casting the result. That happens for the white window background, the #F8FAFC title bar, the #1A1A1A title and close-glyph text, the #C42B1C close-button hover, and the #333333 message text in both the confirm and the notice dialog. The button colours #E5E7EB and #F97316 are passed to DlgButton as literal strings. Nearly every WPF type carries its full namespace, and the two tp.SetBinding lines in the close-button template are indented one level too deep. None of this is a bug, but it is noisy, and it keeps the dialog palette out of step with the Palette class that the window already uses for FontMain, FontMedium and BrushFgBody.

My plan is to add using directives for System.Windows.Media and System.Windows.Interop and drop the full namespace prefixes. System.Windows.Input, System.Windows.Data and System.Windows.Controls are already imported, so Cursors, Binding, RelativeSource, TextBlock and Border can be written unqualified. I'll also rename the h2 handle in the DWM corner-rounding callback to hwnd, since that's what it is, and fix the template indentation. The hex literals will become Palette references: BrushWhite, BrushBgMain, BrushFgStrong, BrushCloseHover and BrushFgBody for brushes, and ORANGE and BTN_CANCEL_BG for the string-typed DlgButton background. I still need to check which of these Palette already has and add any that are missing with exactly the current values. BrushFgBody replacing #333333 is only correct if that's its value, so I'll confirm it.

I'm keeping DlgButton's signature as a string for the background and not switching it to a Brush. Both confirm and notice dialogs call it, and a string keeps the change small. This is also why ORANGE and BTN_CANCEL_BG are strings and not brushes. Inside DlgButton the hex is still parsed, just without the long prefixes. The foreground argument stays a Brush, now written as Brush since Media is imported.

Shared brushes change one thing: many elements now reference the same instance instead of each owning one. That's fine as long as nothing changes a brush after assigning it, and nothing in this file does. It would be cleaner if the Palette brushes were frozen, so I'll check how they're created. Importing System.Windows.Media next to Controls and Input could cause a name clash, but the names I use (Brush, Brushes, Color, ColorConverter, SolidColorBrush) don't collide with anything in those namespaces. I'll let the compiler confirm that.

The same clean-up belongs in the other file that builds a transparent link-style button. It still writes System.Windows.Input.Cursors.Hand, so it gets a using for System.Windows.Input and a plain Cursors.Hand. Anything else that repeats these hex values probably deserves the same treatment later, but I'll keep this pass to the dialogs and that one button.

Since the goal is no visible change, a test should check that each Palette member used here resolves to the exact colour it replaces. That means white, #F8FAFC, #1A1A1A, #C42B1C, #333333, #E5E7EB and #F97316. It should also confirm that the close button still goes to the hover red with a white glyph on mouse-over. The behaviour should be checked too: cancel and closing set DialogResult to false, OK sets it to true, and the notice dialog's "知道了" button still calls Close.